In the tap-handling component, the local variables in OnMouseDown and FindObject use generic names. One is called "vector" in both methods, even though one holds a screen-space mouse position and the other holds a texture coordinate that gets scaled to pixel space. That makes the hit-testing logic harder to follow and easy to misread. The locals should have names that say what they hold, and behaviour must stay exactly the same. This is part of a wider clean-up of vague local names across the scripts.

Today OnMouseDown reads Input.mousePosition into a Vector3 named vector and turns it into a ray through the camera obtained from GlSingleton. FindObject declares its own Vector2 also named vector. It assigns that the hit's textureCoord, multiplies x by the texture width and y by the texture height, and samples GetPixel at the truncated coordinates. A hit whose pixel alpha is non-zero counts as found. Both locals share a name but mean different things: one is a screen point, the other a UV that turns into a pixel position partway through. A reader has to track which method they are in to know which one they are looking at.

I'll rename the screen-space one to mousePos and the texture one to texPos. texPos still fits after scaling, because it names the position on the texture without tying it to UV or pixel units. I'm leaving arr, i, render, texture2D and color alone. They are clear enough, and widening the rename would add churn for no gain. I'm not restructuring anything either, such as inlining the mouse position, because the goal is readability with identical control flow.

Both names are method-local, so no other code can depend on them, and nothing else has to change. The same kind of rename is happening in the other scripts: num, str and go3 become descriptive names. There is no new behaviour to test. A regression check only needs to confirm that tapping an opaque pixel still registers a find, and that tapping a fully transparent pixel still falls through to the other hits.